In HudEdit, the code that hides a non-HUD UI object keeps the record it stores for later restoration in a local called `h2`. That name says nothing about what the variable holds and makes the method harder to follow. Give it a descriptive name, with behaviour left exactly as it is.

The method skips the game HUD and our own ZallarexUI root. For anything else it takes the object's CanvasGroup, adding one if missing, and notes whether it was added. It saves the original alpha, blocksRaycasts and interactable into a Hidden record, then sets all three to off and appends the record to _hidden. The local holding that record is named `h2`, which looks like a leftover from some earlier `h` and reads as meaningless. I am renaming it to `entry`, because it is exactly an entry in the _hidden list. This is a pure rename inside one method.

Hidden's fields and the order of operations stay as they are. Group is still set twice: first possibly null, then to the real group. I leave that alone. Because the local is method-scoped, nothing outside needs to change. The existing hide/restore behaviour through Tick or wherever _hidden is unwound should still pass unchanged. No new test is warranted beyond that.